The top panel code is hard to read and fragile. It picks the coin fly target by comparing a reward type's raw integer value to 0, and it reaches the coin and block-box Bezier points through explicit interface casts. Coin rewards should visibly fly to the coin point by type name, and the code should stay readable without changing behaviour.

At present, PrepareDataToAnimate picks the segment end by checking `(int) type == 0`. The comment above it talks about "a reward type whose integer value is 0", so anyone reading it has to look up the enum to learn that this means coins. If the enum is ever reordered, the wrong rewards silently fly to the coin counter. I'll compare against ColorGarden.RewardType.Coin directly and reword the comment to match. First I need to confirm that Coin really is the zero member today. If it isn't, this is a behaviour change and not just a tidy-up. Every other type still goes to _finishEnergyAnimationPoint.

CoinsBesierPoint and BlockBoxBesierPoint cast _coinsView and _blockBoxView to IBesierPointable just to read Point. I'll read Point straight off the fields. That only compiles if both view types expose Point publicly and don't implement it explicitly, so I still need to check those classes. In the stars UI builder, the temporary AtoBDataExtended local only exists to be returned, so I'll return the object initializer directly. A test should check that a Coin reward's segment ends at the coin point and that a non-coin type ends at the energy point.